The Dukascopy statement import code uses throwaway local names like `s1`, `p`, `p1` and `g`. These hide what the values are: a buffered copy of the input stream, the price text pulled from a regex match, the parsed price, and the parsed statement. Rename them so the code reads clearly to the next maintainer. Parsing, warnings and the orders and statements produced must stay exactly as they are.

In `ReadStream`, the incoming stream is copied into a `MemoryStream` named `s1`. It is rewound and read to the end with a `StreamReader`. In the order-parsing loop, the regex group "Price" is held in `p`. `decimal.TryParse` with `_Culture` writes into `p1`. On failure the code reports `SR.UnableToParsePrice` with the raw text and skips the entry. Otherwise `p1` becomes the order price passed to the order constructor alongside the `positionID + "_OPEN"` id. The companion importer-facing file has the same problem: the result of `ParseStreams` is called `g` before it is added to the returned list.

I am only renaming: `memoryStream`, `priceText`, `price`, and `statement` in the other file. I also have to catch every use. That means the `Seek` and `StreamReader` calls, the warning's format argument, and the `p1` argument further down in the order construction. Nothing else should move. The `decimal.Zero` initialisation, the culture and number styles, and the `continue` on failure all stay. I am not tempted to wrap the memory stream in its own `using` or restructure the parse here, because that would mix behaviour changes into a readability pass. Existing import tests should pass unchanged: same prices on orders, same warnings for unparsable prices.